When a team-mate stops a cross or pass and then takes the shot, the ball keeps its resting spot in front of him, which was set by where it touched him. If it lies on his far side from the goal, the kick looks wrong and can go the wrong way. At the moment of the shot he should step behind the ball, on the line of the player's drag, and face it. For a heel kick he should have his back to it, the way a free-kick taker lines up.

Today setBallPos always puts the ball at one of the trigger's touch points (top, high, middle or low), in front of the player, at the height where it met him. While the ball waits this is right. When the shot starts, kick-off sets _shooting and picks _shootAniName, plays the animation and starts the kick coroutine, but the body is never lined up with shootDir. A ball stopped on the side away from the goal stays there, and the kick then goes off his facing rather than along the drag. My fix: when _shooting is set, setBallPos stops moving the ball and moves the player instead. He goes half a unit behind the ball along the flattened shootDir, keeping his own height. He turns toward dir, or toward minus dir for "shoot_heel". Kick-off calls setBallPos once, when needSetBallPos is true, before the animation plays.

A zero horizontal direction, meaning a straight-up drag, leaves him where he is. It must not reach LookRotation with a zero vector. A test should hold a low corner cross on his far side from the goal, shoot at the goal, and check that the ball's velocity points goalward.